When a user is saved while the Users list form is open, the list does not update, and the test shows it can go empty. Saving a user should leave the open Users grid holding every user, matching the database, so people see the current list without reopening the form.

FrUsers loads dvUsers through LoadData and binds it to Grid1, but it never tells the form framework that it depends on user data. It also has no ReLoadData override of its own. So when RunnedForms broadcasts a users change, nothing reloads this form. Its close handler clears and disposes dvUsers but never removes the form from the RF registry, so a stale entry could later be asked to reload with dvUsers set to Nothing. I set IsUseDataUsers in the load code and override ReLoadData to drop IsGridFilled, call LoadData, and rebind Grid1.DataSource only if that succeeds. On close I call RF.Close(Me).

In RunnedForms, SC.RefreshUsers currently runs after the loop over forms. Forms that reload user data inside the loop would therefore probably read stale cached users, which may be why the grid goes empty. That call has to move before the loop. A test should save a new user while FrUsers is open and check that the grid's DataView count equals the count of rows in USERS.